The context structs passed by ref to dmsClose_Handler and wifiDisconnect_Handler are named just `c` and `d`. Those names say nothing about what the structs hold or which handler uses them. Give them descriptive names so the handler signatures and call sites explain themselves.

Right now dmsClose_Handler takes a `ref c ctx`, and wifiDisconnect_Handler takes a `ref d ctx`. `c` carries a dmsIndex and a Button. `d` carries only a Button. Each struct has a doc comment tying it to its handler, but anywhere else the one-letter names are opaque. They are also easy to confuse with locals. I'll rename them to clsDmsCloseCtx and clsWifiDisconnectCtx so each name says which handler it feeds. The `cls` prefix probably follows the project's existing naming habit, as with clsCom. I'm keeping them as structs and leaving the fields unchanged. Merging them into one shared type would blur that only the DMS close path needs dmsIndex.

This is a pure rename. The struct declarations, both handler signatures, and the places that build a ctx all have to agree: the USB-connect click builds one with dmsIndex 0, and the WiFi scan builds one with just the button. I still need to search the rest of the project for any other use of `c` or `d` as a type name. A successful build, with the USB connect and WiFi scan paths behaving as before, is the check.